The thimble crown selection processor is hard to read and review. Its constructor and its tooth-selection logic use generic local names such as `flag`, `flag1`, `flag2`, `flag3`, `toothList1` and `viewerObject`. These say nothing about what they track. One comment even refers to `flag3`, so readers must trace conditions by hand to work out which teeth are returned and when the step gets HighPriority. I want these locals to have names that describe their meaning, and the comments to match. Behaviour, return values and priority outcomes must stay exactly as they are.

The constructor sets a list of properties inside a try block. A local `flag` turns true only after the last assignment. The finally block calls `base.Dispose(true)` when it is still false, so a throw partway through cleans up the base. The tooth-selection method does more. For each applicable tooth it reads `PARM_CROWD_WIDTH`. The value counts as usable when it has a value, is not NaN and is not `<= 0.0`, and when the tooth has no bar, no primary or secondary telescope part and no merged part. Usable teeth set `flag3`. Teeth whose width is also `> 1.0` set `flag2`, look for thimble geometry and go into `toothList1`. When that geometry is missing or has zero triangles, `flag1` is set.

The meaning is all there, but the names hide it. `flag1`, `flag2` and `flag3` are numbered in the reverse order of how they nest. `viewerObject` is the thimble part, not anything to do with a viewer. A comment already has to explain "still count toward flag3", which shows the name is doing no work. I plan to rename them to `missingThimbleGeometry`, `hasWideTooth`, `hasUsableWidth`, `returnedTeeth` and `thimblePart`, and to call the constructor's local `constructed`. Each name should say what the variable records, so the priority block near the end reads as plain sentences.

I am keeping this a rename only. The method tempts me toward more: pulling the thimble lookup into a helper, using early `continue` for the exclusion checks, or folding the priority branches together. When the returned list is non-empty, `hasWideTooth` is necessarily true, so the `!hasWideTooth` branch cannot change the outcome. Still, reshaping control flow in the same step as renaming makes review harder, and it risks quietly changing which list instance is returned or when priority is set. I leave every condition, branch and return point as it stands, so the change can be checked mechanically.

A few details need care so nothing shifts. The fallback from `THIMBLE` to `THIMBLE_CROWN` to `PRE_REDUCED_THIMBLE_CROWN` must keep its order. The check against `IsPrereducedThimbleCrown(...).GetValueOrDefault()` must stay, so a null answer still counts as not pre-reduced. The early return with no usable width still produces a fresh `new List<Tooth>()`. The empty-returned case still returns the same list it built. Both set `priority = 0`. The width boundaries stay exactly `<= 0.0` for exclusion and `> 1.0` for inclusion.

Beyond the code, the comments that name the old locals need updating, mainly the note that widths up to 1.0 count toward the usable-width flag without being returned. The other comments describe behaviour rather than names and can stay. All the renamed variables are locals, so nothing else in the project should need to change. I would still search for any reflection or string references to be sure, though locals are unlikely to be affected.

Tests should pin down behaviour before and after, so the rename is shown to be neutral. I would cover:
- A tooth with width 0.8 alone: an empty list and priority 0.
- A tooth with width 1.2 and a thimble with triangles: returned with priority 0.
- The same tooth with no thimble, with a zero-triangle thimble, or with a crown part that is not pre-reduced: returned with HighPriority.
- A NaN, missing, zero or negative width, or a tooth with a bar, telescope part or merged part: excluded, giving an empty list and priority 0.
- A constructor failure, if one can be simulated: the base is still disposed.